The plot draws each trace in a different colour from the one its trace selection key shows. With four traces this makes it hard to tell which curve belongs to which key. Each trace should be drawn in its key's colour, with a darker shade of the same hue for its reference curve.

The plotter control gives trace colours by index through DataDrawColorVector (Yellow, Cyan, Magenta, Lime) and reference colours through RefDrawColorVector (Olive, Teal, Purple, Green). The btnTrace1 to btnTrace4 keys probably use Yellow, Cyan, Lime and a coral tone, so traces 3 and 4 come out in the wrong colours. I could recolour the keys to match the plotter, but the key colours are what the user sees first. So I reorder the plot palette to match them: Yellow, Cyan, Lime, Coral. The reference colours stay a darker shade of each: Olive, Teal, Green, Sienna.

The print colours set through SetPrintColors are separate and stay as they are. A selected key shows its colour as the background with black text. So the test takes BackColor when ForeColor is Black and ForeColor otherwise, and compares it by ARGB with DataDrawColorVector for all four traces. Comparing by ARGB avoids mismatches between named and plain colours.